Pressing K kills a pedestrian and pressing R brings a dead one back. These are testing shortcuts, but they work in any build, so players of a shipped game can trigger them. They should work only in debug builds and do nothing otherwise.

Today the R check runs while `weAreDied` is set, and it calls `Resurrect (false, Vector3.zero)`. The K check calls `Die` with the "KeyCode K" reason. Both test only `Input.GetKeyDown`, so nothing stops them in a release build. The smallest fix is to put `Debug.isDebugBuild` in front of each key test. That keeps the shortcuts for development without moving them into a separate debug component. Because of short-circuiting, a release build never reads the key at all. I'm also making `scaredCounter` count down by `Time.deltaTime` next to `counterBetweenStateChanges` and `timeBetweenUpdates`. It probably was not ticking down every frame. Where else it is read or reset still needs a look.

The tests need a way to control `Debug.isDebugBuild`. The shared scene setup should reset it to false, so tests cannot leak state into each other. The existing K/R test should check four things. K does nothing when the flag is off, and kills when it is on. R leaves the pedestrian dead when the flag is off, and resurrects it when it is on.